The flag in UIHandler that tracks whether the pre-level-fail page is currently up is named `prelvlavtive`. The name is misspelled and hard to read, which makes the countdown logic in Update and the show/hide paths confusing to follow. The gift-box reward path that unlocks the fifth gun also uses a throwaway array name and a pointless intermediate assignment of the unlocked-gun string to empty. Please make these readable with clearer naming and a tidier string update. Game behaviour must not change at all, because this is purely a maintainability cleanup.

Today a private bool `prelvlavtive` is cleared in the start-up path next to `SetStartData`. It is set true when the pre-level-fail page `obj_Prelclfailpage` is activated and cleared again when that page is dismissed. Update reads it to drain `Colorciecle.fillAmount` by 0.004 each frame. The name reads like a typo of "prelevel active", so I'll call it `isPreLevelFailShown`. That describes what the flag actually tracks: the pre-level-fail page being visible. It is private and used only in these four places within the class, so a rename in one file is enough. Because it isn't public or serialized, no inspector data is lost. I'll still search the project for the old name to be sure nothing else refers to it.

In the gift-box handler, the code converts `StaticVariables.strUnlockedGun` to a char array and sets index 4 to '1'. It then assigns `string.Empty` to the static before assigning the rebuilt string. That empty assignment is dead, because nothing reads the field between the two writes. So I'll drop it and rename the array to `unlockedGuns`. The behaviour is unchanged, and that includes the existing assumption that the string has at least five characters. If it were shorter, index 4 would still throw, and I am not changing that here. The `SceneManager.LoadScene("MenuScene")` call keeps its position, and the PlayerPrefs write and `obj_giftbox` deactivation stay as they are.

There is no new logic to test. A check could confirm that showing the fail page starts the circle draining and dismissing it stops the drain. It could also confirm that claiming the gift sets the fifth character of the unlocked-gun string to '1' and leaves the others untouched.